The test-host build of the UI has two flaws. The loot collection counter's text shows on the exploration HUD even when no follower reveals the map, so it should appear only inside its info box. The Aethermancer's combat HUD shows a health bar it shouldn't have, since the Aethermancer takes no damage.

This code builds the UI controller for the host: it fills in level-up text and then hides CombatUI. Nothing here places the loot counter's text inside LootCollectionInfo. The HUD probably toggles only that box when a follower reveals the map, so a text object left outside it stays visible regardless. Re-parenting LootCollectionText under LootCollectionInfo with SetParent(..., false) keeps its local layout and makes it follow the box's visibility. Toggling the text object itself would be worse, because it would copy logic the HUD already has.

For the Aethermancer, PlayerMonsterHUD already skips the bar when HealthBar is null. So I destroy the bar's GameObject and also null the field. Destroy only takes effect later, so the field has to be cleared at once. Tests should check that the counter text is hidden without a map-revealing follower, and that the Aethermancer HUD shows no health while monster HUDs still show theirs.